Building a SEPA pain.001.001.05 document needs manual setup. A new GroupHeader48 has no InitgPty, and a new PartyIdentification43 has no PstlAdr. Each caller has to create these nested objects before setting fields on them, or it fails on a null reference. Fresh instances should come with them ready to use.

Right now GroupHeader48 and PartyIdentification43 are plain property bags, so InitgPty and PstlAdr start out null. The SEPA document builder works around this: it creates a PartyIdentification43 for InitgPty just before setting Id, and a PostalAddress6 for Dbtr.PstlAdr just before setting Ctry to "ES". Any other caller that forgets this step gets a NullReferenceException. I want each constructor to create its nested object, so that every new header already has an initiating party and every party already has a postal address. Then the explicit creations in the builder are redundant and can go. Its comments already say it relies on these defaults.

One edge case is the XML output. Because of the constructor, every party will now carry an empty PstlAdr, and the header will always carry an InitgPty. I should check whether XmlSerializer writes empty elements for these where it used to skip null ones. That matters for parties that never set an address, such as creditors. A test should build a document through the builder and assert that InitgPty.Id and Dbtr.PstlAdr.Ctry are populated. It should also compare the serialized output against the schema.